The COM creation and release helpers exist twice, once in the local connection probe and once in the Windows firewall manager, with identical bodies. Keep a single copy that both classes use, so the two cannot drift apart and fixes land in one place.

WindowsLocalConnectionProbe has private static CreateComObject, which resolves a ProgID with Type.GetTypeFromProgID and creates it via Activator.CreateInstance, throwing InvalidOperationException if either step gives null. It also has private static ReleaseComObject, which calls Marshal.FinalReleaseComObject only on non-null COM objects. WindowsFirewallManager carries the same two methods with the same bodies and messages. I keep the probe's copies and make them internal rather than moving them into a new shared helper class. That is the smallest change, and both types already live in the same assembly.

In the firewall manager I delete its private copies and add a using static for Peldedex.Service.WindowsLocalConnectionProbe. Its existing unqualified calls then bind to the probe's methods with no edits at the call sites. The manager still uses Marshal elsewhere, probably, so its InteropServices using should stay until I check that. Behaviour is unchanged, so firewall tests around rule enumeration and release should pass as they are.